The keyword–rule relation tests check which rules a keyword is related to, but not which rules it is still unrelated to. That leaves the unrelated-rule lookup uncovered. Before and after a relation is added, the test should confirm which rules are still offered as unrelated.

The test saves a tax keyword and a bonus keyword, then calls KeywordDataAccess.AddRelatRule to link bonus to the rule. After that it only checks RelateKeywords and RelateRules. NotRelateRules is the other half of that relation: the set a UI would probably offer when picking rules to attach. Nothing checks it. If it ignored the relation table or returned duplicates, the existing assertions would still pass.

I'll put one check before the AddRelatRule call and one after it, in the same flow, instead of writing a separate test. The setup already gives the exact state I need. Before relating, NotRelateRules(bonus) should return exactly one item, and casting it to RuleData should give the same RuleName as rule. Assert.Single pins the count as well as the identity. After relating, the list should be empty, which shows the exclusion works. This check assumes rule is the only rule in the context at that point; if other setup adds more rules, the Single check will need revisiting.